The stop-logging handlers get their CSV writer as a shared `Csv_writerClass.Instance` singleton, from a type that lives outside the M2M2toJSON library. The conversion that turns the parsed JSON log into CSV should instead use that library's CSV writer. It should be created per conversion and behave the same in every handler.

Right now, when logging stops in this handler, the code parses the M2M2 log into JSON with `jsonLogSpO2.ParseM2M2LogFile`. It then takes `Csv_writerClass.Instance` and binds its `Compute_Json` to a `LogConversion_Delegate`. That delegate runs on a thread-pool thread against `FS_Out_FilePath + ".json"`, and the completion callback fires afterwards. The writer is a singleton from a separate namespace. So every handler shares one object, and the other stop-logging handlers are moving away from it.

I will build a fresh `M2M2toJSON.csv_writerClass` here and add `using M2M2toJSON`. I use the fully qualified name so it cannot clash with `LogHandlerSpO2`'s class of a similar name. The delegate wiring and the ".json" input name stay as they are. I still need to check that the new class exposes `Compute_Json` with a signature matching `LogConversion_Delegate`. A test should stop a log and confirm the expected CSV is produced from the JSON, even when two conversions overlap.